The dependency-unlinking code still converts the item to the dependency source and target interfaces with runtime `as` casts, even though the item is now typed so that it already is both. The redundant casts add noise and hide that the conversions cannot fail. The code should use the item directly.

Inside the `s_lock` block, the method takes `item` and checks whether it is a subject by doing `item as IDependencySource<T>`. If so, it walks `DependencyTargets`. It then does the same with `item as IDependencyTarget<T>` to walk `DependencySources`. Each branch is guarded by a null check. Alongside this work the item's declared type probably changes, or its constraints do, so that it implements both interfaces at compile time. That makes both `as` conversions plain upcasts. They are redundant and could never produce null for a non-null item.

I will assign `item` straight to `subject` and `dependent1` and keep the rest of the method untouched. I am keeping the null checks deliberately. They still guard against a null `item` being passed in, and removing them would change behaviour for that case. I still need to confirm that the declaration of `item` and its callers really do guarantee both interfaces, otherwise this will not compile. A test should show that unlinking an item that is both a source and a target still clears links in both directions, and that a null item is still tolerated.